The assessment flows on the phone still have no end-to-end coverage for several behaviours users rely on. An exam has to be saveable part-way and continuable, including with the network off. An exam finished offline has to stay on the phone until it is synced, whether from its card or by the menu's Synchronize Data. A timed exam has to end when its time runs out. The assessment dashboard has to count exams by status per category, and its tiles have to drill down to the matching list. A supervisor has to be able to take a team member's coaching. Each of these needs a scripted session proving it works.

This file drives a scripted phone session with `PhoneSession.FirstStart`. It builds the step lists with `Steps`, `Login` and `OpenMyAssessments`, and slices the printed screens with `After`. The existing test ends by checking that the results menu shows "86%" for Product Knowledge. Nothing here yet exercises saving and continuing an exam, offline completion, either sync path, the exam timer, the dashboard counts or team coaching. I'll add scenarios in the same style. These behaviours cross pages, local tables and the server, so a full scripted run pins them better than isolated service tests.

The first scenario chains several things for ravi. He downloads Product Knowledge, checks two answers and saves. The In progress tab should then show "16 %" on the card. He turns the network off and continues. The screen before his first answer should show question "2", which proves the exam resumed where it stopped. He finishes, and the card must read Completed at "0 %", meaning it is kept locally and not yet sent. With the network back, tapping the card's menu_databasesync.png sends it, and In progress then shows "No Records Found". After that the Open tab should offer Safety Quiz. Downloading and starting that exam and then waiting 22 seconds must raise "Your examination time finished". I have to cut each slice at the next step marker, such as "> network on" or the following "> tap Open". Otherwise a later screen could satisfy an assertion meant for an earlier one.

The dashboard scenario checks ravi's own counts under the "Assigned Assessments" chart: In progress 0 and Not Attended 1. Switching to coaching must show the MY EVALUATION header with Not Attended 0. The counts should come from the server per category, and the coaching switch proves they are not reused across categories. The Not Attended tile, reached as item 5 of the dashboard, should open MyResultsPage with Compliance Basics listed.

For background sync, ravi takes the whole exam offline with a wrong True/False answer and then returns to the menu. He then runs Synchronize Data, and the log must show "service DataSyncService started". Exam Results must then show "67%". The expected mark rests on 2 + 0 + 1 + 1 out of 6. A wrong true-or-false answer opens no child question, so it scores nothing. That pins that the server's marks, not a local guess, reach the results.

The team-coaching scenario logs in as sara, picks North, and opens Team Evaluation. Store Visit Coaching must be listed with both Nair, Ravi and Berg, Mia. She takes Ravi's coaching and submits it. The app must then say "Assessment submitted successfully" and land on EvaluationResultsPage.

The seed data probably gains coaching records for this. I expect another test's team list to grow from 2 to 3 items, and that expectation has to be updated together with this change. The results tests are also being extended, with a feedback-refusal dialog, an inbox notice and offline reading of the result tabs. I should check that the server fixtures these scenarios need stay consistent: Safety Quiz with a short timer, Compliance Basics as not attended, and the Store Visit Coaching assignments. The app pieces the tests depend on also still need a look. These are card sync, save-and-continue at the saved question, the timer dialog and the dashboard's per-status counts.